Some helpers in the utility code are harder to read than they need to be. One registry lookup stores its value under the meaningless name "obj". The setup that fetches the eIServices instance uses a throwaway local and has stray indentation. I want these tidied so the code reads clearly, with no change in behaviour.

The method that checks the installed version reads "DisplayVersion" from DeviceManagerRegistryKey into a local called obj. It returns false if that value is null, casts it to a string, and returns false if the cast fails. Renaming obj to displayVersion says what the value is. The null check and the as-string cast stay exactly as they are. Elsewhere, the try block puts eIServices.getInstance() into a local eis, assigns that to Settings.eIServices, and leaves a blank, over-indented line behind. Assigning the result of getInstance() directly is equivalent and drops the noise.

I keep this purely cosmetic. The catch block and the registry-key null guard stay untouched. It fits with similar cleanup in the testing code, where redundant temporaries are being folded away. There is no new behaviour to test. Existing tests of the version check should still cover three cases: a missing value, a value that is not a string, and a valid version. Those should all still pass unchanged.